When a building's heating key splits by heated area (for example 60:40) and the heating accounts are distributed by degree days, the information report gives each apartment the wrong heating share. Each apartment should get its area share of the full year's consumption, for example 12000 and 8000 of 20000 kWh.

The method that fills the cost object sets BetragVerteilt in several branches. After those branches, one final assignment always recomputes it as BetragZuVerteilen * Anteile / AnteileSummeSchlüssel, so whatever a branch computed is thrown away. For most branches that does no harm, and the Verbrauch branch actually depends on it. In the Gradtage case where the figure is read from an apartment (wotyp other than WohnungszahlTyp.Kein), though, the amount set above is probably already the finished share. Dividing it again by the key total loses it.

I'll make the final assignment conditional and skip it only for Verteilungstyp.Gradtage with an apartment figure. The other branches and the Kein case keep their current behaviour. Moving the computation into every branch would touch Verbrauch and the others for no gain. A test should set up a building whose key is heated area at 60:40, book one year's heating cost, run the information report and assert 12000 and 8000 for the two apartments.